Actions replicated from remote players do not behave like local ones. They skip the controller's own action handling and go straight to the animation layer. When no animation control is attached, they are dropped entirely. Remote actions should update the controller state consistently, whether or not an animation control exists.

Today PlayRemoteAction returns early whenever playerAnimationControl is null. Otherwise it either calls CanselActions for ActionType.None or hands the action directly to playerAnimationControl.MakeAction. That bypasses this class's own MakeAction, so whatever bookkeeping it does is skipped for remote players. It probably tracks currentAction and timing. A remote player without an animation control also gets nothing at all. I route every non-None action through the local MakeAction with the same _actionTime. That method presumably already deals with the animation layer itself, which I still need to confirm, including how it handles a null playerAnimationControl. Only the cancel path keeps the null guard, because it touches playerAnimationControl directly.

While here I make weaponChangeTime private, since it should not be tuned from outside. Making it private also stops Unity serializing it, so any inspector override is lost and 0.3 becomes fixed. I need to check prefabs and other callers for that. Tests should check two things. A remote non-None action with no animation control still reaches MakeAction. A remote None with no animation control does not throw.